The enemy shooting code in EnemyManagerScript uses a misspelled local name for the bullet's script component. Both the aimed shot and ShootStrait store it in a variable called bulltBullet1, which is hard to read and reads like two words glued together. The scripts edited alongside it have similar naming problems. The PlayerScript circle helper has a misspelled parameter, and the UiManagerScript dash bar keeps its loading ratio in a variable whose name does not describe it. I want these names corrected so the code is easier to follow, with no change in how enemies shoot.

In the two enemy shooting methods of EnemyManagerScript, a bullet is instantiated a little in front of the enemy along the shot direction, renamed, and then its BulletScript is fetched into a local called bulltBullet1. That local is used twice in each method: once to assign the direction (bulletDirection in the aimed case, straitDirection in ShootStrait), and again when rotating the bullet's transform with Quaternion.LookRotation(Vector3.forward, ...). The name is a typo. It also sits next to bulletTransform1, which is named for what it holds, so the pair reads inconsistently. I rename the local to bulletScript1 to match that pattern.

Nothing else should change. The variable is local to each method, so there is no risk of clashing with a field or breaking a serialized Unity reference. A renamed public field could lose its inspector values, but a local cannot. I keep the rest of each method untouched, including the 0.4f spawn offset, the name assignment and the comments. Existing spellings like "strait" and "ennemies" remain for now. Changing ShootStrait would alter a public method name that other scripts probably call, and that rename deserves its own look. Renaming only the identifiers inside method bodies keeps the cleanup risk-free.

The same cleanup covers the other scripts. The thetaARagjouter parameter of PlayerScript.CalculatePointOnCircle becomes thetaARajouter, which keeps the French naming used by its other parameters. That is safe because C# callers pass the argument by position unless someone uses a named argument; I will search for that. In UiManagerScript, dashCortex becomes dashLoadingRatio, since it holds dashLoadingTimer divided by dashLoadingCouldown. No behaviour test is really needed. The check that matters is that the project compiles and that enemy bullets still spawn and face along their direction.